The test suite still carries the numbering of an old job list. Class summaries say things like "Jobs 11 to 13 and the model check", and fixture files and work directories are named job11-size.kpt, job12.kpt, job13.txt, RC-6_job.fpga and so on. That list means nothing to anyone reading the tests today. A reader has to guess what each fixture is for, and the names invite confusion between tests. I want the summaries and the fixture names to describe what the tests check. No test should change its behaviour.

In RuleTests the summary is "Jobs 11 to 13 and the model check", and every fixture name leans on that numbering. GetCalculatedPacketSize_FollowsConnectionTypeAndWhatOverridesIt builds two packages, job11-size.kpt and job11-udp.kpt. They set packet_size=200 plus either SERIAL.PacketSize=20 or UDP.PacketSize=64, and the asserts pick them up through FileName. The PacketSize helper gives every uploader WorkDirectory "job11". The model check writes RC-6_job.fpga and VS-88UT_job.keyboard. IsValidFwByModel uses job12.kpt with work directory "job12", and the Utl test stores a value under job13.txt. The other test classes do the same thing with job2, job3 and job10.

The cause is only naming. The numbers refer to a plan that is outside the code, so they explain nothing. I want each name to say what the fixture holds or what it proves. The summary becomes "The rules that the uploads rest on: packet sizes, model checks and Utl." The two packages become packet-size.kpt and udp-packet-size.kpt, and the helper's work directory becomes "packet-size". The model-check files become RC-6_board.fpga and VS-88UT_keys.keyboard. The package in the models test becomes models.kpt with directory "models", and the isolated storage key becomes setting.txt.

I could drop the fixtures into a shared constant or a helper that generates names. That adds indirection to tests that are easier to read with the literal next to the assert, so I keep plain string literals and only change their text.

The edge cases are all about which parts of a name the code reads. The model check probably takes the model from the file name prefix, since RC-6_... uploads against RC-6-EU and VS-88UT_... is refused on VS-42UT. So the prefix and the underscore have to survive, and only the part after the underscore changes. The extensions .fpga and .keyboard decide the file type, and the asserts look for LDFPGA and #LDKB, so those stay too. In UploadTests, VS_42UT_firmware.fwh and VS-88UT_firmware.fwh keep their prefixes for the same reason. The .txt name appears verbatim in "#LOAD notes.txt,700" and in run.Stored, so every occurrence has to change together. Inside each test, the name passed to MakePackage or MakeFile must match the name in the later asserts exactly. Any mismatch would show up as a missing-file failure or a wrong value.

I also need to check that no two tests now share a name where they did not before. Tests may run in parallel and write into the same folders. "packet-size" is both the helper's work directory and the stem of packet-size.kpt. That probably does not collide, because one is a directory and the other a file, but it is worth checking how WorkDirectory is resolved. The isolated storage key setting.txt is generic. It needs to be unique among the tests, or a parallel write could make the Guid round trip flaky. ConnectionTests and UploadTests need the same cleanup in their summaries and names.

No new test is needed, because this change is meant to leave behaviour alone. The existing asserts should pass unchanged after the rename, with the same packet sizes of 200, 64 and 20 for the three overrides, the same UPLOAD_OK and GENERAL_ERROR results, and the same command sequences. A full run of the suite is the check. A grep for "job" across the test project confirms that no old name is left over.